When several requests for staff notification settings run at the same time, one caller can get back another caller's settings list or a half-filled one. This happens because the service is a shared singleton. Each request should get only its own staff member's settings.

The class is used as a singleton, and it keeps objNotificationSettingBOList as an instance property. GetNotificationSettingByStaffId runs the GetNotificationSetting stored procedure and then sets that shared property to a new list before filling it from the dataset. Two overlapping calls therefore write to the same field. One request can replace the list while the other is still adding rows or building its response, so results get mixed. The property's doc comment already warns about this.

The simplest fix is to declare the list as a local variable inside the method, which shadows the property. Each call then builds and returns its own list. I could have removed the property or added locking, but locking would serialize reads for no benefit. Removing the property needs a check that no other member in the class still uses it, so I am leaving it in place and rewording its comment. A test should run many concurrent calls with different staff ids and assert that each response contains only that staff member's settings.